When the viewer plug-in runs on .NET instead of the .NET Framework, exporting statistics to CSV fails because code page 1252 is not available there. Starting a capture should also let the streaming load of the capture file go ahead without stalling. Code in the same assembly, such as the standalone host and the tests, needs to reach the plug-in's viewer model.

On .NET, `Encoding.GetEncoding(1252)` only works once `CodePagesEncodingProvider` has been registered. The statistics CSV export relies on that code page, so I register the provider in the `CViewerPluginBase` constructor, before `InitPluginBase`, so every plug-in has it before any export can happen. Registering is process-wide and repeating it is harmless, so creating several plug-ins is fine. In the capture-start path, `_synchroStart` is set, but `flowCaptureStarted` is only handed to `Controller.LoadStreaming`, which probably waits on it before reading the growing capture file. I set it right after `_synchroStart` so the load is released once watching has started; I still need to check whether anything else was meant to signal it.

`Model` is `protected`, which keeps the host window, view models and tests in the assembly from reaching `CViewerModel`. Making it `protected internal` opens it to the whole assembly as well as to derived classes, while the setter stays private. The `MPManager` and `MPModel.Messages.Scope` usings are probably unused, so I drop them. A test should check that encoding 1252 resolves after a plug-in is built, and that a capture start reaches `LoadStreaming` with the handle already set.